The reports code carries leftover clutter: controller objects created and never used, a variable that is assigned but never read, and a value stored that nothing reads. This makes the forms harder to read and adds warnings. The clutter should go while every report's output stays exactly the same.

In this form, the loop that writes concept totals moves `posx` along the rows. Right after it, `posx` is reset to 1. Then the billing block picks rows by `_caja.Fecha.Month`: January to March go to rows 4 to 6, and April to December to rows 13 to 21. That block probably sets its own row from the month, so the reset is a dead store. I still need to check that no path reads `posx` before the block assigns it. Further down, `controlReserva` is built as a `ctrlReservas` and never touched. The same pattern shows up across the other report forms: unused `ctrlReservas` and `ctrlUnidadesExternas` instances, an unread `rangofac`, and a temporary `bytes` that is returned straight away.

I am removing these rather than wiring them into something, because nothing in the forms expects them. One risk is that a controller constructor has side effects, such as opening a connection or loading data that other code relies on. I need to look at the `ctrlReservas` and `ctrlUnidadesExternas` constructors before removing those lines. A check should confirm that the cash report still places billing totals in the same rows for months on both sides of April, and that each report's tables and title are unchanged.